In UIBackSizer's Start method, the local that holds the computed width and height is named just "vector", so a reader can't tell what it represents. It should be renamed to describe the sprite size it holds. Behaviour must stay exactly the same.

Start seeds a Vector3 from the transform's localScale x and y, with z set to 1. If sizeWidth is set, it replaces x with UIRootBetter.adjustedScreenDimensions.x times multiplyWidth, and sizeHeight does the same for y with multiplyHeight. It then rounds the two values into _sprite.width and _sprite.height. The comment already explains that an axis left unresized keeps its scale value as a pixel size, but the name "vector" says nothing about what the value is. I'll call it spriteSize, because the value ends up as the sprite's pixel dimensions.

This is a purely local rename with no effect on behaviour. I'm not splitting it into two floats or dropping the unused z component, since that would mean restructuring code I only want to clarify. The variable exists only inside Start, so nothing else has to change. There is no new behaviour to test. Checking that it compiles and that existing sizing looks the same is enough.